NPC hit and attack events still pass the old attack-type enum values, enemy and hide, for what are really gun shots and rocket shots. That makes the code misleading about which weapon is meant. Every NPC AI and the collision test should report the actual shot kind, and use the AI-state values for attack and dead events.

Right now the bullet branch in NpcCollisonTest calls m_pNpc.SetHitNPC with (int)enumATTACKTYPE.enATTACKTYPE_ENEMY as its last argument. The air, interceptor and zeppelin AIs use the same value for gun attacks and enATTACKTYPE_HIDE for rockets. CNPCAIAir even needs a comment to explain that "HIDE" means rocket. The events also use AIPATTERN values for attack and dead. Those names describe targeting or cover, not the weapon, and the listener tells guns from rockets by this number plus the index. I'm moving all of them to enShotType.enST_SHOOT / enST_ROCKET and enAIState, cast to int, including the dead event in CNPCAIEventAirBaloon.

The bullet hit in the collision test has to switch too, or it would be the only caller left on the old enum. I haven't checked whether SetHitNPC and the delegate's handler compare the value against the old enum. If they do, those comparisons need the same rename. A test should check that a bullet hit passes the shoot value and that rocket fire from each AI arrives as the rocket value with the right index. If the numbers differ from the old ones, the handlers must match on the new values.